In OnClickTenantLinkOccupantPrompt, the flag filled by RenderTenantMovingIn is named buSearchAContact. That name does not match what the flag means, which is whether the tenant link flow may go on. The name should say what the flag means so readers don't misread the control flow.

Today OnClickTenantLinkOccupantPrompt declares a bool called buSearchAContact and passes it by ref to RenderTenantMovingIn with the account's address key. Nothing about "searching a contact" matches its role. The comment right there says the remaining steps run only if the moving-in content succeeded, so the flag is really a go/no-go signal. The owner-side handler passes its own flag to RenderOwnerMovingIn in the same way and then checks that flag before loading the move-in setup. That flag is being renamed to bCanProceedFurther, so I'll use the matching name buCanProceedFurther here to keep the tenant and owner paths readable side by side.

This is a pure local rename. The declaration and the ref argument change, and the type, default and call stay the same. I should still check the rest of the method, which extends past the visible portion, for any other reference to the old name, so it compiles and behaves the same. No behaviour changes, so existing tests of the tenant link path should pass unchanged. A test would only need to confirm that the prompt still renders and proceeds as before.